Moving a database to another folder through its properties can fail when the new folder already has a FileData folder holding a file with the same name as one being moved. The program reports the error, but nothing checks what becomes of the files that were already in the target folder. A failed move must never delete or overwrite files the user already had there. We need a regression test that sets up this collision, confirms the move fails with the user-facing error, and confirms the file already in the target's FileData is still present.

The test helper ChangeLocation opens the properties of the active database, sets NewPath on the change-location dialog, and clicks its single button. Right after that it always queues a BeginInvoke that sets the dialog's DialogResult to Cancel. That suits the existing cases, where the folder is refused (an empty folder, for example, produces "Enter the database's folder.") and the dialog stays open until cancelled. When the folder is accepted and the move actually runs, that queued cancel is wrong, and I want it left out.

I'll add an optional bool parameter, taken, defaulting to false, and only queue the cancel when it is false. Existing callers keep working unchanged. I prefer this to a separate helper because the flow up to the click is identical, and a parameter keeps the two paths in one place. The summary comment should say that the cancel is skipped when the folder is taken.

The new test runs FirstStart. It gets the database's FileData folder from FileSystemStoreConfig.GetFileData, using the single database's FileName, and writes a.txt into it. It then creates a "Moved" folder under program.Folder with its own FileData, already holding an a.txt with different content. I expect the move to hit the name clash and the program to report it as a DevExpress UserFriendlyException, which should surface through ChangeLocation, so the test asserts Throws for that. That expectation still needs checking against how the move code actually raises its error. The key assertion is that the held a.txt still exists afterwards. Checking its content too might be stronger, but existence already pins down the regression the task describes.